In the editor social platform, achievement progress always loads as zero, even after progress has been reported and saved. It should load the value that was actually stored, so that editor testing of achievements reflects real progress.

LoadAchievements walks Manager.Achievements and, for each entry, reads a float from PlayerPrefs under the key "Achievement" plus AchievementsId. It wraps that value in an EditorAchievement keyed by AchievementsReportId. As I understand it, SerializedAchievement saves progress under "AchievementProgress" plus the id. The two key prefixes do not match, so GetFloat finds nothing and returns its default of 0. Every achievement therefore looks untouched when loaded in the editor.

The fix is to read the "AchievementProgress" prefix here and to update the summary comment to match. I could rename the key on the writer side instead, but SerializedAchievement is the one storing data, so this loader should follow it. I still need to check that no other code reads or writes the old "Achievement" key. Values saved under that old key will not be picked up, which is probably acceptable for editor-only data. A test should set progress under the new key for a given id and confirm that the loaded EditorAchievement, keyed by its report id, carries that value.